The configuration-complete check that decides whether a caller's location list is replaced uses whichever organization happens to come first, not the organization being asked about. It also throws when no organization rows exist. It should use the requested organization's own flag, and a missing row should simply leave the caller's list alone.

Right now the method reads ConfigurationComplete from context.OrganizationMaster.FirstOrDefault(), which is an arbitrary first row. With several organizations, one tenant's setup state decides the behaviour for another's request. If the table is empty, FirstOrDefault returns null and dereferencing it throws. When the flag is false, locationPlantList is overwritten with active top-level LocationMaster rows (parent 0, status 1). When it is null or true, the caller's list stays. The organizationId parameter is already in scope, so I filter on it.

I'll filter by OrganizationId and project ConfigurationComplete before FirstOrDefault, rather than fetching the entity and null-checking it. The projection gives null both for a missing row and for a null flag. The existing null check then covers both cases, and the query reads only one column. Tests should cover false for the requested org while another org is true, true or null, and no matching row, which keeps the caller's list without an exception.